The game scene built in code has no XML parsing object, so whatever reads XML level or colour data cannot run and has no frog positions. The scene setup should create it, give it the colour data, and supply the four cell positions.

Right now the scene builder in Scenes creates the camera, swipe handling, InGameUIHandler and StoreScript, then the four grid cells at CellX[i] and CellY, and it adds each cell to grid.GridList. Nothing in it creates an XMLParsingClass. Code that needs the parsed data, or the spots where frogs go, probably gets nothing when the scene is built this way. I plan to create an "XMLParsing" object with Obj, add XMLParsingClass to it, set its name to Colours, and give it a four-slot fPos array.

I fill fPos inside the loop that already builds the cells. I read each position back from grid.GridList[i].transform.position, so fPos always agrees with where the cells really are and I don't need a second loop. The array has four slots and the loop runs for i from 0 to 3, so every index is in range. What XMLParsingClass does with name and fPos still needs a look. A test should check that fPos[i] equals the position of cell i for all four cells.